The tutorial floor test is flaky because of the loot drop. Where the gold, souls, cloth cubelets and health potion land, and so the order they are picked up in, depends on the random state. As a result the inventory button's label can end up showing either the cloth cubelet or the potion. Right now the test hides this with a loose pattern match. The test should be reproducible and should assert the exact label text it expects.

Right now the test applies `BehaviourState.ACTION` to the drop, collects every pickup, and checks the currency, item and cubelet amounts. For the label it only accepts `"cloth_1|Health Potion"` through `Assert.Matches`, because whichever pickup is collected last drives the `itemLabel` text. The drop positions come from `UnityEngine.Random`, so the order isn't fixed. A regex covering both outcomes keeps the test green, but it barely checks the formatting: it wouldn't notice a missing colour tag or a wrong display name. I want to seed `UnityEngine.Random.seed = 1` just before `drop.ApplyState`, with a comment saying why. That pins the layout and pickup order, so I can assert the exact label `"[FFFFFF]Health Potion[-]"`. Seeding at that point rather than at test start keeps any earlier random draws in the setup from shifting the sequence, though I probably still need to confirm nothing between the seed and the drop consumes random numbers.

I'm also dropping the assertion that `ItemFactory.GetInstance(0)` has `idString` "health_potion". The exact label text now covers the potion name, and `GetItemCount(0)` equal to 1 still shows the item landed. The risk is that if the drop code changes how many random calls it makes, seed 1 might produce a different order and this assertion would fail loudly. That is acceptable, and better than silently accepting either outcome.